In the deviation ("avvik") list and the hours list, the RecyclerView goes wrong at the empty-list boundary. When the first real entry replaces the "nothing found" placeholder row, or the last entry is removed and the placeholder comes back, the adapter reports the wrong change. Animations misbehave, or the view's consistency check may fail. Both lists should update cleanly across that boundary.

The adapter shows a single placeholder row when avvik_list is empty, so its item count is 1 whether it holds zero or one real entry. Today, adding the first entry calls NotifyItemInserted(ITEM_NOT_FOUND + 1), which announces a second row that never appears. Removing the last entry through RemoveItem or RemoveItemAt calls NotifyItemRemoved. That tells the RecyclerView the count drops, but the placeholder keeps it at 1. Either way the adapter's notifications no longer match its real count. In both cases the honest description is that row 0 changed content. So I use NotifyItemChanged(0) when the list goes from empty to one entry, and when it goes from one entry back to empty. Ordinary inserts and removals keep their current paths.

The hours adapter has the same shape and needs the same fix. It also has a path where an edited entry is removed after sorting. That path should look the entry up by id, since the sort may have moved it, and report the row it was shown in. Tests should check that the notified count matches the adapter count across the 0↔1 transition for both adapters.